In the archive wall, a tile with no recording at the wall position cannot tell a real gap in the recorder's index from a stretch that simply has not been loaded yet. Tiles on a recorder's own navigation clock are also judged against the wrong time. The wall should recognise gaps that are known to be empty and judge every tile against the calendar time. That way operators are not left waiting on footage that does not exist.

The wall now keeps _archiveCursorUtc together with _archiveCursorDomain. When the domain is Navigation, the cursor runs on a recorder's relative clock, and _archiveCalendarContinuationUtc holds the matching calendar time. That value can be null before a cursor is set and after a workspace restore. Wall decisions about a tile's segments need calendar time. So I want one property that gives the continuation in the Navigation domain and falls back to the cursor itself when it is null or when the cursor is already calendar time. Reading the raw cursor would compare navigation ticks against calendar segments.

For the gap test, HasRecordAt being false is not enough, because the range may simply not be fetched yet. I require that one of LoadedArchiveRanges covers the instant and that no segment does. Both checks are half-open: start inclusive, end exclusive. A segment ending at 10:05 therefore leaves 10:05 in the gap. The twin-cell merging of loaded ranges for the same camera and source should make this reliable for duplicate tiles. Tests should pin the exact boundary, an unloaded instant reported as not a gap, and the null-continuation fallback.